Two failures in the anti-executable console code. Loading newly added file records crashes when two records share a signature or a record has no signature. The ETL event loop spins indefinitely when inserting events into the database keeps failing. Both should degrade gracefully instead.

Right now the records loop puts each FileInformation into NewlyAddedFiles with Add, keyed by Signature. A duplicate signature makes Add throw, and so does a record missing its SIGNATURE element, because the key is null. One bad record stops the whole load. I'll skip records with a null Signature and assign through the indexer, so a later duplicate overwrites the earlier one. That is last-wins, and the comment should say so. Other code that reads NewlyAddedFiles probably expects one entry per signature, but that still needs a look.

In the ETL do/while, LastSucceedETLEventTime advances only when the bucket is non-empty and InsertEventData succeeds. The loop keeps running while eventBucket.Count > 0. If the insert keeps failing, the same window is read again with events in it, so it never ends. I'll break whenever the bucket is empty or the insert fails, leaving the watermark where it is so the next run retries that window. Tests should cover three cases: a duplicate signature keeps the later record, a null signature is skipped without throwing, and a failing insert exits the loop without advancing the watermark.